The default borehole template builders refer to column kinds and sub-item types by names that the borehole column class does not define, so the project does not build and no default template can be created. Those names should map onto the column codes that already exist, so templates that are already saved still read back unchanged.

The column class already stores its kinds and sub-items as integer constants such as DepthColumn, ItemSample, ItemText, ItemDescription, ItemSymbol, GeoTechnicalType, SubItemBoring, SubItemSample, SubItemCount, SubItemLimit and SubItemStrength. The builders, however, are written against named groups: a column type with Depth, Sampler, Samples and Description, and an item type with BoringMethod, MaterialGraphic, AtterbergLimits, Strength and similar. I will not rename or duplicate the constants, because other code and WriteToXML probably rely on them. Instead I add two nested enums, ColType and ItemType, whose members take their values from those constants. This introduces no new codes, so what a template writes stays the same.

One edge case is that Samples_3 and SamplesNspt both map to SubItemCount. Visual Basic allows this, but the two names cannot be told apart at run time. MaterialDescriptions also shares its value with ColType.Description. Any place that assigns an Integer to an enum-typed field may need a conversion, depending on Option Strict, so I still need to check that. A test should confirm that each member equals its constant and that a default template keeps the same codes after a save and reload.